The wizard and archive UI code still refers to the BRALEREX namespace for Strumenti and Archivi (edificio, zones, generators). Those types now belong under TERMOLOG, so the UI has to point at the TERMOLOG namespace to keep compiling and keep working.

In ctrWizardImpianti_TerminaliSuZone the file imports BRALEREX.Strumenti. The grid fill also uses fully qualified names. It walks BRALEREX.Archivi.ClGlobal.edificio.UnitàImmobiliari and loops i_zona from 1 to ClGlobal.prog.IstanzaProprieta.gb_numZone. It then matches each zone's GUIDUI_ZR against the unit's GUID. The logic is fine and only the namespace root is stale. The same prefix appears in sibling controls: Teleriscaldamento, Cogeneratore, Tuttaria, ArieCalde, the generator archive forms and the SolariTermici selector. So I have to swap the root consistently in each of them, both in Imports and in inline qualified references.

I could import TERMOLOG.Archivi and shorten the inline names. But a straight prefix replacement keeps the edit mechanical and avoids new name clashes with types such as Generatore. The loop bounds and GUID comparison stay exactly as they are. I still need to search the project for any BRALEREX reference left over, including designer files. A build, plus opening the zone-terminal wizard on a multi-zone building, should show the same rows as before.